The "清单综合单价反算" command in the bill view does nothing at the moment. It is found and run, but no dialog appears and no item changes. Users need to be able to pick bill items, choose which kinds of lines to adjust (人工, 材料, 机械, 主材, 设备) and enter a coefficient. Those items' unit prices should then become that coefficient times their current value, by working back the quantities of the chosen lines. Unchecked items must stay as they are, and the whole adjustment must undo in one step.

Today `清单综合单价反算` is registered by command name and has no members, so every bit of its behaviour comes from `FbfxViewAction`. That is why the test class lists "工程.清单综合单价反算" in `CommandsWithoutTheirPlace_RunAndChangeNothing` together with the ration-library, importer and upload commands. Once the action opens `清单综合单价反算窗体` and changes quantities, that theory case is wrong. I take it out and reword the summary so it no longer mentions a back-calculation dialog.

The action works like this. It shows the form with `TargetRate = 1` and reads `SelectedQdList`, `AdjustCategories` and `TargetRate` when the user presses OK. For each checked item it splits the per-unit amount into the ticked kinds and the rest. It then scales every ticked line by (rate × (adjustable + fixed) − fixed) / adjustable. The lines are both the item's own `HLItems` and those under its child 定额, so the unit price lands on exactly rate times the old value. Prices stay as they are and only quantities move, because back-calculation means fixing consumption to hit a price. I record each old `SL` in one `GenAndSetMementoMonitor` and then call `Calcer.CalcProject`. If nothing was checked, no kind was ticked, or the adjustable part is zero, the action returns null, so no empty undo step appears.

The form itself needs some fixes before this works. Its OK handler never stored the typed coefficient in `TargetRate`, so I set that. `BandQdList` builds its `StyleBox` from `WorkSpace.WorkFrom`; I construct one from the workspace instead. The config read goes through `ReadString`, and when looking for the parent row it uses `ParentXm` rather than `Parent`. The form also calls `FindAndStyle` on the list view, so a small extensions class for that and `GetAllChildControl` has to exist in the form's namespace. Probably other places in the project need a look where they use the same old members.

For the test I build a project with two items. The first has 人工 at 0.5 and 机械 at 0.1. The second has 人工 at 1.0 and 材料 at 2.0. I answer the dialog by finding its controls by name (`lstQds`, `ckbRG`, `ckbJX`, `nudKzjdjRate`, `btnOK`). In the answer I check only the first row, tick 人工 and 机械, and type 1.1. The test file needs a using for the form's namespace to name the dialog type.

The test should pin down several things. The list shows both codes in order. With both ticked kinds making up the whole first item, each of its quantities scales by 1.1, giving 0.55 and 0.11 after rounding, and its `ZHDJ` ends at 28.6. The unchecked second item keeps 1.0 and 2.0 and its `ZHDJ` of 190. A single "工程.撤销" puts 0.5 and 0.1 back.